The ActiveX wrapper getters in AxHMITalkLib for point alarm and limit properties each cast the control's result to the type it already has, store it in a local, then return the local. The same pattern repeats in the PID, PWM and cache getters. Several comments claim the cast does something ("restates the type", "defensive double cast") when it only adds noise. I want every such getter to return the control's value directly, with comments that describe only what callers can rely on. This makes the wrappers easier to read and review, and behaviour must not change.

Each getter in this class follows one shape. It checks `this.ocx` for null and throws `InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. It then calls the matching `get_Point…` method on the interface, casts the result to the return type, stores it in a local called `retVal`, and returns that local. This covers the LR, L, LL and HR alarm families (tolerance, count, elapsed time, date, enabled, blink, hysteresis, message, notified, notified count/date, threshold) plus the hard limits and the previous rate of change. Every cast names the type the getter already declares: double, short, bool or string.

The casts convert nothing, because the interface methods already return those types. With no cast in place the compiler still checks that the interface type converts implicitly to the getter's declared type, so a later narrowing change to the interop signature would surface as a build error rather than pass silently. That argues against the other file's comment that the cast "stays harmless if the interop signature is regenerated". A silent narrowing there is exactly what I don't want hidden. I'll return the call expression directly and leave the null check and exception arguments exactly as they are.

A few comments describe the cast itself. On the tolerance getter, the opening sentence says the cast restates the type. On the enabled getter, the comment says the bool cast restates the interface type. On the LR message getter, the comment explains that a string cast of null yields null. Once the casts are gone these sentences describe code that no longer exists. I'll keep the part each one says about behaviour: zero from a live control is a real value, the interop layer maps the control's boolean, and a null message reaches the caller as null. Comments that never mentioned the cast stay as they are, including the short-range notes about 32767 and the "no conversion here" notes.

Edge cases are minimal because the return expressions have the same type and value. A null string passes through unchanged with or without the cast. Short values are not widened, because each getter still returns short. Doubles and bools are bit-identical. Exceptions thrown by the control still propagate the same way, and the guard runs first as before.

The same cleanup belongs in the sibling wrapper files so the library reads consistently. That covers the cache and PID getters, which sit inside `else` blocks and use `p_returnValue`. It also covers the PID/PWM/cache-pointer getters using `pointRetVal`, where one of them casts to object, and the L-alarm file, whose locals had no cast. In the cache file I'll drop the "defensive double cast" comments along with the casts. Further files in the library probably carry the same pattern and still need a look. Setters are out of scope.

For tests, nothing observable should change, so a test should pin down that behaviour. With a stubbed control it would check that each getter returns the stub's value unchanged, including null for the message getters, zero for doubles, and a short at its maximum. With no control attached it would check that a getter still throws `InvalidActiveXStateException` carrying the method's name. A build against the current interop signatures confirms the types still line up.